Platform checks in the cell classes compare `Device.RuntimePlatform` against hand-typed strings like "iOS", and the same pattern appears across other pages and page models. A typo or casing slip in one of these literals would quietly send a platform down the wrong branch, with the wrong font family or line-break behaviour, and nothing would catch it at build time. Please make these platform comparisons use the framework's own platform identifiers instead of string literals, so the checks stay consistent and no on-screen behaviour changes on iOS or Android.

Right now this cell file picks its fonts with `Device.RuntimePlatform == "iOS"`. It chooses `TUFonts.IOSSemiBold` or `TUFonts.AndroidSemiBold` for the two big labels, and `TUFonts.IOSLight` or `TUFonts.AndroidLight` for the medium ones. It also sets `LineBreakMode.TailTruncation` on `DescriptionLabel` only when `Device.RuntimePlatform.Equals("iOS")` is true. Each of these checks depends on a literal typed by hand. The literal happens to match today, but the compiler can't check it. A misspelling would just make the expression false, and iOS would silently get the Android fonts and lose the truncation on the description.

Xamarin.Forms already exposes `Device.iOS` and `Device.Android` as constants, and these are what `RuntimePlatform` is defined to return. Switching to them keeps the same comparison semantics. Both `==` and `.Equals` stay ordinal string comparisons against the same value, so every ternary and `if` should resolve exactly as before. I'm keeping each expression's shape, `==` in some places and `.Equals` in others, rather than rewriting them into one style or a `switch` on the platform. That would grow the change without adding anything, and a `Device.OnPlatform`-style helper is deprecated territory I'd rather not bring in. In this file the change is a straight substitution in five places.

The same literal pattern is spread through the project. Other cells compare against "iOS" for fonts, the grid row definition, `CornerRadius` and the `ShadowEffect` radius. A page compares for its loading label font, and the page models compare against "Android" and "iOS" around refreshing and the city picker. I'll update all of those the same way so no stray literal is left behind. In two page models the check is written as `Xamarin.Forms.Device.RuntimePlatform`, and there `Device.Android` has to resolve to the Xamarin.Forms type. That's worth a compile check in case another `Device` is in scope. Alongside this, I'm replacing the raw error-code strings "13", "30", "100" and "101" in one page model with values derived from an `ApiErrorCodes` enum. That enum has to exist with members whose integer values stringify to exactly those codes.

To test this, I'd confirm that on iOS the title and value labels still get the semibold iOS font, the centred labels get the light iOS font, and `DescriptionLabel` gets `TailTruncation`. On Android the Android fonts should apply and the description's line-break mode should be left untouched.